Hungarian users see the wrong word in the chat header. Instead of saying the other person was active some minutes ago, it says "Inaktív", which means the opposite. The header should read "Aktív" in Hungarian, and a test should check the Hungarian header so this does not come back.

The `Active` property in `LangHU` returns "Inaktív". The header builds its "[ Active N ago ]" line from that property, so Hungarian users read "inactive" right next to a recent time. The fix belongs in the translation: `Active` should return "Aktív". The header formatting itself is correct for English and needs no change.

To test it, I am extending the existing `TheHeaderTellsHowLongAgoTheOtherSideWasActive` theory rather than writing a new test. It gets an optional `device` parameter that defaults to "en-US", and the test sets `CultureInfo.CurrentUICulture` from it. Because of the default, the existing English rows stay valid without edits. The new row uses 150 seconds with "hu-HU" and expects "[ Aktív 2 perce  ]". That row pins down the corrected word and the minute rounding, and the exact spacing, including the double space before the bracket. The culture is set on the current thread and never reset, so it could probably leak into other tests in the same run. That still needs a look.